ConnectionMaster's finalizer calls Dispose again, even after it has already been disposed explicitly. It also tears down the shared connection life cycle from the finalizer thread, when other managers may still hold that connection. Explicit disposal should release it once. Finalization should leave it alone.

Today Dispose disposes _connectionLifeCycle whenever it is non-null, and the finalizer simply calls Dispose. Nothing suppresses finalization, so after an explicit Dispose the finalizer runs later and disposes the life cycle a second time. If the object is never disposed, the finalizer disposes a connection that other managers may still be using, and it does so from the finalizer thread. Reaching into another managed object during finalization is wrong anyway, because that object may already have been finalized.

I'll use the standard Dispose(bool) pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). The finalizer calls Dispose(false), and that path touches nothing managed. A disposed flag could stop the repeat, but it would not fix the finalizer disposing a shared object. The XML comment on the finalizer needs updating to describe the new behaviour.

Tests should pin down three things. An explicit Dispose disposes the life cycle exactly once. After that, the object is no longer finalized. A finalized, undisposed instance leaves the life cycle undisposed.